Three small problems in the game manager need fixing. The default high-score tables show a "used" value one higher than the value their points were calculated from, so a row's displayed count does not match its score. When the save file is corrupt or contains an unexpected type, loading fails as intended, but the file stays open, and a later save cannot replace the bad file. Moving the master, music, SFX or dialogue volume sliders changes the mixer, but the manager's own stored volume values are never updated. All four volumes should keep the values the player chose.

In the loop that builds the default tables, each entry's `used` is set to `mins[i] - 9 + j`. `CalculateScore` for the same entry, however, is passed `mins[i] - 10 + j`. The stored count is therefore one off from the value its points came from. I'll change `used` to the same `mins[i] - 10 + j` expression so the two agree. The save test should check a concrete value. It already asserts 2500 points for the first level01 fast entry. I'll add that the entry's `used` equals 11, which is what the corrected expression should give for that row.

`Load` opens the file with `File.Open` and calls `Close` only after `Deserialize` returns. If the binder rejects a type or the data is corrupt, `Deserialize` throws and the stream is never closed. The comment says Awake does not catch that exception. A leaked handle probably stops the next `Save` from overwriting the file, so the player could stay stuck with a bad save. I'll wrap the stream in a `using` block and declare `levelData` outside it, so the stream is disposed on both success and failure. I'll keep the throw itself, because the existing test expects a `SerializationException` and unchanged tables. The test should then call `Save` and `Load` again and check that the points match the earlier tables, which proves the bad file was replaced.

The four volume setters, `changeTheMasterVolume`, `changeTheMusicVolume`, `changeTheSFXVolume` and `changeTheDialogueVolume`, only push values into the `grandMasterFlash` mixer. They clamp anything at or below -50 dB to the floor. The fields `masterVolume`, `musicVolume`, `sfxVolume` and `dialogueVolume` are never written. I'll assign each field the raw slider value before clamping, so the slider position is kept rather than -80. Other code probably reads these fields for saving or restoring sliders, and I still need to check those readers.